The customer search's business date filter breaks when the machine's regional date format is not like "2020/5/3 0:00:00". The date string sent to the database is cut out of the culture-dependent text, so other locales produce garbage or the wrong date, and the query fails or matches the wrong orders. The start and end dates need to reach the database correctly whatever the locale.

Today, when BusinessStartTime or BusinessEndTime has a value, the code calls ToString() on the nullable DateTime. That text follows the current culture. It then drops the last 8 characters, swaps slashes for dashes and trims, and passes the result as a parameter into TO_DATE(?,'yyyy-mm-dd'). This only works if the culture writes the date first as year/month/day and follows it with a space and a 7- or 8-character time. A culture with AM/PM suffixes, day-first order or dot separators gives the wrong substring. TO_DATE then either rejects it or reads the day and month the wrong way round. The trunc(o.CREATE_DATE) comparisons in the subqueries are fine; only the string building is fragile.

I'll format BusinessStartTime.Value and BusinessEndTime.Value explicitly with "yyyy-MM-dd" under CultureInfo.InvariantCulture. This gives zero-padded output such as "2020-05-03", which matches the existing TO_DATE mask exactly, so the SQL text and the parameter handling can stay as they are. I'd rather not pass a DateTime parameter straight through. That would change how the provider binds the placeholder, and it needs checking across the other filters that share the parameters list. A test should set a non-invariant culture, for example a day-first culture or one with AM/PM, and assert that both parameters come out as "yyyy-MM-dd" strings for a known date.